Barcode zone settings are saved with the current recipe, while other per-product settings such as number recognition zones now belong to the job. Barcode zones should load and save with the job. Their readiness check should keep following the barcode system settings under the renamed settings keys.

Today BarcodeZoneSettings carries a StoreIn.CurrentRecipe attribute, so its zones persist separately from the job files where the number recognition zone settings are moving. Its Initialized property ignores its own state. It reports ready once ServiceExtensions.Settings[SettingsType.BarcodeSystem] is non-null, meaning the barcode system settings are registered. The settings keys are being realigned. The system settings are now looked up under SettingsType.Barcode, and the zone settings move to a separate zones key. So Initialized has to query SettingsType.Barcode. It must not use the zones key, because that would make the object wait on itself.

I'm switching the storage attribute to StoreIn.Job, which mirrors the number recognition change. I'm keeping the readiness semantics unchanged rather than also checking the zones' own state. I still need to check the rest of this file for uses of the old keys, for example wherever Instance or the declared types resolve the zone key. A test should save zones to job storage and load them back through the registry. It should also confirm Initialized stays false until the system settings are registered under the Barcode key.